The upgrade handler in the Armourer screen gives its locals names that say nothing about what they hold. The entry fetched for the next upgrade level is called magicRequirement, and the flag for whether the player can pay is called delusional. Anyone reading or changing the upgrade flow has to work out what these mean from scratch. The names should describe their contents. The other building screens should use the same names so the parallel handlers read alike. Behaviour must not change.

The handler indexes theDatabase._armourerUpgradeLevels with _buildingUpgradeLevel.UpgradeLevel. Because that level is 1-based, the lookup returns the next level's entry. The handler then builds a boolean that is true only when Gold, CurrentStone and CurrentWood each cover the cost after filter.BuildingUpgradeCost. The wood test is written as the negation of a less-than. It passes the entry and the flag to UpgradeConfirmationGui.LoadTo together with OnUpgradeCommand. The existing comments already explain this. The problem is only that the variable names, magicRequirement and delusional, tell the reader nothing.

I'll rename them to nextLevel and canAfford. Those names match the comments and what the Shieldmaker and Jeweler screens already use or will use. I'm keeping the negated wood comparison as it is. Rewriting it as >= would mean the same thing, but it is a separate change from renaming, and the comment there documents it. The BlacksmithGui handler gets the same rename. ShieldmakerGui's levelDown is misleading because the entry is one level up, so it becomes nextLevel there too, including in its OnUpgradeCommand. JewelerGui's tmp becomes confirmationGui. Player's vague parameter p becomes amount in HealFor and AddResource, including the doc-comment example.

These are local names and parameter names, so no caller changes. The one edge case still holds after the rename: at level 3 the button's collider is disabled in SyncDisplay, which keeps the index inside a three-entry table. No new test is needed beyond a build. The existing behaviour is worth pinning down, though. An affordability check right at the cost boundary should pass. The confirmation screen should receive the next level's entry.